The Android edit-email screen should refer to its e-mail entry step by the name the Android pages are meant to use for the e-mail field, matching how the delete-account and phone-number screens are being aligned. Which fragment loads and which views show must not change.

Right now the activity checks `ViewModel.DisplayedPage == EditEmailPage.EditEmail` in one place and `activeStep == EditEmailPage.EditEmail` in another. One decides whether to call `LoadSetEmailFragment`. The other is the visibility logic, which shows `_changeEmailView` and `_confirmButton` only for that step. The `ConfirmPassword` handling sits beside it, and I'm leaving it alone. I want the Android side to use an e-mail-step name of its own. Renaming `EditEmail` in the shared core enum would force every other consumer to change, and those probably include view-model and navigation code. So I'll add a member in the core enum with the same value as `EditEmail` and point the activity at that.

Since both names share one underlying value, the comparisons behave exactly as before. A page value that is neither step still attaches nothing and hides both containers and the confirm button. One thing to check: `ToString` or name-based serialization of that value can return either name. Any code that logs or parses the enum by name, or that switches on both labels, needs a look. A test should set `DisplayedPage` to the e-mail step and assert that the set-email fragment loads and the change view and confirm button are visible. It should also assert that `ConfirmPassword` hides both of them.